Several test classes each carry their own copy of the same setup: finding a free land tile that a tap on its screen point reaches, tapping it and accepting the start. The score tests have one such copy. That setup should live in one place and be shared, so a change to the starting flow needs only one fix.

Begin in the score tests calls play.NewGame(). It then searches MapTiles for a tile that is not water, has ReligionId 0, projects inside the screen with positive depth, and is the first hit of a raycast on the MAP layer. It taps that tile, clicks Accept, waits, and asserts that the tile now belongs to religion 1. The world tests already pick a tile in view and tap it in the same way. Keeping a second hand-written raycast check invites drift, so I'll call WorldTests.StartWorld(play) and let it own the whole start sequence. This follows the same cleanup that moves Text, Until and Log into shared Play helpers elsewhere.

Begin no longer sees which tile was chosen, so I can't assert on that tile directly. Instead I'll check that ReligionsManager.GetReligionTilesCount(1) is nonzero. That still proves the player's religion was placed before the score tests run. I still need to confirm that StartWorld does everything Begin did, probably including any start-info dismissal, so callers get the same state as before.